In the weapon simulator's upgrade screen, touching the stock rail should open a "Stocks" category listing the stocks the player owns that suit the active weapon, and they should be buyable like other attachments. Today there is no stock the store sells, so the category can only ever be empty. Players who have been in the store or the simulator before should keep what they already own. The store mode should also start in a defined "no store" state rather than an unset default.

GlobalControl builds productList by putting every item array into one list in a fixed order: magazines, camouflage, then the licence packs, among others. Each item's productID is its index in that list. Saved ownership is probably keyed by those positions, so a new item placed in the middle would shift every later ID and scramble what players own. I will declare a single folding stock, an Attachment of AttachmentType.Stock, wrap it in its own STOCKS array, and append that array after the licences so existing IDs keep their places. The ribbon's "Stocks" category matches items by productID against the weapon's compatibleStocks rather than by attachment type. That means the stock only needs to be a real product with a stable ID, and each weapon chooses which stocks it takes. The G36K test rig lists this stock as compatible. I will also give STOREMODE the explicit initial value StoreMode.NoStore instead of leaving it unset, since the simulator probably reads it before any store screen has run.

Tests should cover two things. The stock's productID should land after every licence. With the stock owned for the G36K, touching the stock rail should list it under "Stocks", and without it owned the list should be empty. Later stock additions have to keep appending to the end of STOCKS for the same reason.